In the inventory-query callback, the local variables for the "unlock levels 11–15" product are named as if they covered levels 1–15: Unlock1_15ProductDetails1 and HasPurchaseUnlock1_15. Both actually read the inapp_unlock_11_15 SKU. The mismatch sits next to correctly named Unlock16_20 variables and invites mistakes when someone maps prices or purchases to level ranges. The names should match the product they hold. Store IDs, logged text and runtime behaviour must stay exactly as they are. The same kind of misleading naming elsewhere in the purchase and analytics code should be cleaned up alongside it.

In onQueryInventoryFinished, the handler fetches SKU details for each product from the inventory object. It reads each price with getPrice and then asks hasPurchase for every SKU. For the 11–15 unlock, the details object is stored in Unlock1_15ProductDetails1 and the purchase flag in HasPurchaseUnlock1_15, although the string passed in both cases is "com.beltarix.throneofbali.inapp_unlock_11_15". The price variable beside them is already PriceUnLock11_15, and the debug line already prints IN_APP_UNLOCK_11_15. So only these two identifiers disagree with everything around them. The "1_15" reads like a missing digit, and a reader could take it for a separate product covering levels 1 to 15.

The fix is a pure rename: Unlock11_15ProductDetails1 and HasPurchaseUnlock11_15. Each needs its declaration and its single use updated, the getPrice call for the first and the Debug.Log concatenation for the second. I could restructure the whole block into a loop over a SKU array, since the same six calls repeat for every product and another file already builds such an array. But that would change how the price keys and log lines are produced. The comment there warns that other code reads fixed key names, so a larger refactor isn't worth the risk for what is a naming problem. I keep the existing one-variable-per-SKU shape and its odd trailing "1" suffix. Only the level range gets corrected.

Both identifiers are locals inside the callback, so nothing outside the method can reference them. The SKU strings, the logged text and the price keys written afterward stay untouched. The compiled behaviour should be identical. The one thing to get right is catching every occurrence. Any use left behind fails to compile rather than silently misbehaving, which makes the rename easy to verify.

The same kind of naming drift shows up in neighbouring code, and I want to fix it together:
- The purchase-result handler calls the unlock flags pack4 and pack5, which hides that they are level unlocks and not coin packs. They become unlock11_15 and unlock16_20, including in its "After Check Skus" log line and its else-if branches.
- In the setup-finished code, intList holds strings, not ints, and array1 is really a sub-list of SKUs.
- getArrayListFromList names its java.util.ArrayList "hashMap".
- A video callback logs the typo "oonVideoView75".
- The Bee7 reward handler uses Flurry_G and Flurry_S where plain descriptive names would do.
All of these are local renames except the log-string typo fix.

For verification, the project should build for Android without errors. An inventory query on a device should produce the same "===== hasPurchase IN_APP_UNLOCK_11_15" line and the same stored price values as before. A test, if one exists around this callback, would pin down that the 11–15 price and purchase state still come from the inapp_unlock_11_15 SKU and land under the same keys. That proves the rename changed nothing observable.